The form export code keeps its own private routine for escaping HTML attribute values, duplicating what the shared DALogic web library already offers. The exported forms should use one common escaping rule everywhere, so fixes and behaviour stay consistent across all exporters.

ExportHelper.EscapeAttribute replaces &, ", < and > in turn. It is used widely: label for attributes in the Bootstrap, Standard and W3CSS layouts, the field generators' Esc helper, the iframe src, srcdoc, name, width and height attributes, the form action and target, GenerateHiddenField, and CssSize. I want every one of those calls to go to WebStringUtils.EscapeHtml in DALogic.Web, and then I will delete EscapeAttribute. Keeping it as a thin wrapper would only keep a second name for the same rule. Each file that calls it needs a using for DALogic.Web, or a fully qualified call as in Esc.

I still need to check how EscapeHtml differs from the old routine. It must escape the double quote, because every value sits inside double quotes. I also need to see whether it handles a null input: EscapeAttribute would have thrown on null. The srcdoc path already guards with html ?? "", and CssSize trims first. Tests should pin down that a field name containing a quote or an ampersand comes out as a valid for attribute, that srcdoc keeps its line breaks while escaping <, and that a hidden field value and a non-numeric CSS size are escaped.